The camera mode code uses raw numbers for its modes: 0x00 to initialise, and 0x00 and 0x01 to toggle. Like other state and mode code across the project, it should use named values. That makes the two camera modes readable and keeps them consistent with the shared definitions.

Today Init_Mode sets the camera mode to 0x00, and the toggle switches on Get_Mode. It flips 0x00 to 0x01 and 0x01 back to 0x00, leaving any other value unchanged. Nothing in these two methods says what 0x00 and 0x01 mean. The same magic-number pattern appears in the result screen modes, the menu states, the switch, shutter, light and number states, and the message positions. I'm moving all of them to named members of DEF in the same pass. For the camera I use DEF.CAM_MODE1 and DEF.CAM_MODE2. I keep the switch as it is rather than reducing it to an XOR or a boolean, because the fall-through for unknown values is deliberate and documented.

The names must resolve to 0x00 and 0x01. They also have to be compile-time constants so they can serve as case labels, and that still needs checking in DEF. A test should pin down that initialisation gives mode 0, that toggling goes 0 to 1 and 1 to 0, and that an out-of-range mode stays as it was.